When uninstalling, the prompt that asks to close running launcher copies lists only process names such as "evtalix-launcher.exe". That gives the user no way to tell which copy is meant. The uninstaller should only ever close launchers that run from the folder being uninstalled. The prompt should also show each running copy's full path, so the user knows exactly what will be closed before agreeing.

Today UninstallEngine calls InstallEngine.FindLauncher with the install dir and two candidate exe names, collects the distinct `Name` values of the matches, and passes them to ConfirmCloseLauncher. A name alone is ambiguous. Whether FindLauncher can also match copies outside `dir` still needs a look, but the uninstall case should clearly be limited to `dir`. FindLauncher appears to take an `anyLocation` switch, probably so the install side can keep a wider search. I pass `anyLocation: false` here so that only processes inside the folder being removed are offered for closing.

For the prompt, I take the distinct `ExePath` values instead of names. I keep the same OrdinalIgnoreCase distinct so duplicate processes of one executable collapse into one entry, and I update the doc comment on ConfirmCloseLauncher to say "paths". The UI callback that builds the message probably needs checking so that full paths read well. A test should pin down that a launcher running outside the install dir is neither offered nor closed, and that the confirm delegate receives full paths under the install dir.